The AddEvent helper in CaplBinder names its handler parameter "cHandlerOjbect", and the XML doc comment repeats the typo. Other classes have their own copies of the same reflection-based subscription helper with the same misspelling. It makes the code harder to read and search. The parameter should be spelled correctly everywhere, and event binding should keep working exactly as it does now.

AddEvent in CaplBinder looks up the named event on the event object, then finds the handler method on the handler object. It tries the non-public instance lookup first and falls back to a public lookup if that returns null. It builds a delegate of the event's handler type and invokes the event's add method with it. The handler object parameter is spelled "cHandlerOjbect" in the signature, in the doc comment's param tag, and in each use. That makes a search for "Object" miss it, and the tooling probably flags the doc tag. The fix is a pure rename to cHandlerObject, kept consistent with the param tag.

The method is private and callers pass arguments by position, so no call site has to change. Because the same helper is copied into CaplAnalyzer and the SolraTro form, I rename it there too, so searches and reviews line up. In CaplAnalyzer I also drop the "Display" suffix from the local names, since they aren't specific to any display. Behaviour must not change, so the lookup order and flags stay as they are. An existing subscription test, or a quick check that the OnInit handler still fires, is enough to confirm it.